The detail tests do not cover a gateway's online/offline history. A user opening a linked device's offline record and choosing a date range should see the matching entries. Without a test, a regression in that screen would go unnoticed, so this behaviour needs pinning down.

DetailTests drives the app through a logged-in phone fixture and checks screen dumps. Point history already has a test. The gateway's offline record page, reached by tapping 设备, opening the first entry in lvwDevices to land on LinkDevicePage, and then tapping 离线记录, has none. I want a test that walks that path, asserting each page header along the way so that a failed navigation shows up where it happens.

Once on OfflineRecordPage, I set dpStartDate to 2024-04-29 and dpEndDate to 2024-05-01. Setting the end date last should trigger the query. The test should then pin down two things. First, lvwOffLine reports exactly 2 items. Second, one row reads 上线 followed by the timestamp 2024-04-30 02:25:00. I use a regex with \s+ between those labels so spacing in the dump does not matter. These values depend on the fixture's seed data, which I probably need to confirm covers that gateway and that day.